The sending loop in the BT module wraps its queue-draining loop in an extra bare brace block. The block does nothing and adds a level of indentation. This makes the loop harder to read. It also differs from the sibling receive and F2M loops, which are being brought to the same dequeue-one-item-under-the-lock shape. I want that loop flattened, with exactly the same behaviour.

The sender thread waits on `_syncEvents.EventArray` and keeps going while `WaitAny` does not return index 1. For each wake-up it runs a `while (true)` loop inside an anonymous braced block. Each pass locks `((ICollection)_messageQ).SyncRoot` only long enough to check the count and `Dequeue` one message, breaking out when the queue is empty. It then calls `_btChannel.SendCommand` and `Thread.Sleep(_messageDelayMS)` outside the lock. The surrounding block declares nothing and guards nothing, so it is only noise. I'll remove the block, move the existing comments and loop up one level, and change no statements. The BT receive loop gets the same cleanup. The F2M loop is the one with a real change, moving from holding the lock for the whole drain to locking per item, and afterwards all three read alike.

The `break` inside the lock still leaves only the inner `while (true)` and returns to `WaitAny`, so the timing of waking and exiting is untouched. The message is still sent after the lock is released, so producers are not blocked by `SendCommand` or the sleep. Since behaviour must stay identical, a test should pin down three things. Queued messages are sent in enqueue order. Messages enqueued while a send is in progress are picked up in the same wake-up. Signalling event index 1 ends the thread.